In the desktop inventory tests (class InventuraDochazkaTests), three tests each carry their own copy of the same setup block. It makes sure the current year's "IZ" series of documents for stock inventories exists. One of the copies carries a comment explaining it and the others do not. Whenever the series' definition changes (its range, the year lookup, or the document type), all three places have to be edited identically, and it is easy to miss one. I want that setup expressed once and used by all three tests. The tests' behaviour must not change.

Right now three tests in InventuraDochazkaTests, run in the "SupervisorCore" collection, open a session via SupervisorCore.GetSession() and repeat the same guard. If no RadaDokladu with Rada "IZ" exists, each one saves a new RadaDokladu. That record has CisloOd 1 and CisloDo 99999, and its UcetniRok is the one whose Rok equals the current year as a string. Its TypDokladu is the DataInfo obtained by key from SupervisorKlasikCore.UpdateDataInfo(typeof(InventuraZasob)). The first test does this inside a bare using without braces, right before opening the FormDokladInventuraZasob card. The second does it before reading the P-100 balance in store HL. The third does it before building a second product on the receipt. Only the second copy has the explanatory comment about the inventories' series of the year.

The problem is plain duplication in test setup. Nothing is broken, but three literal copies of a six-line setup block invite drift. Someone could adjust the number range or the document type in one test and leave the others creating a different series. Because the guard only creates the series when it is missing, a divergent copy would also make the outcome depend on which test ran first in the shared collection.

I will pull the block into a private static helper inside the test class. It takes the DevExpress.Xpo.Session the caller already holds and does exactly what the inline code did. I pass the session in rather than letting the helper open its own, for two reasons. The second and third tests keep using that session right afterward, for the SkladovaKarta query and for creating the Produkt and PohybProduktu. And creating the series in the same session keeps the order of persistence as it is now. I could have moved this into the shared preparation in DesktopSkladTests.Pripravit, which the first test calls. That class is outside this file, though, and I would first need to check whether every test here calls it and whether other tests would mind an extra series. Keeping the helper local is the smaller step. The comment from the second test moves onto the helper as its XML summary, so the explanation now covers all three uses.

At the call sites the bodies shrink to a single call. In the first test, the unbraced using keeps a single statement as its body, so its scope stays the same: the session is disposed right after the helper returns, before the card is opened. In the other two, the call sits at the top of the existing braced using blocks, ahead of the code that follows.

There are edge cases to keep. The guard stays idempotent, so calling the helper from several tests in one collection run still creates at most one "IZ" series. The Single lookup on UcetniRok still throws if the current year's accounting year is missing or duplicated. That is the same failure the tests have today, and I do not want to soften it. Nothing outside this file needs to change, since the helper is private and nothing else referenced the inline blocks.

No new test is needed, because this is a refactoring of test setup. The check is that the three existing tests still pass unchanged. It is also worth running them in different orders or individually, to confirm that the first one to run creates the series and the others find it already in place.